Two garage assemble-screen slips need fixing. The first drag step turns the camera differently on screens larger than 800x480; it should tilt the view the same on any screen. After a car body is dropped off the stage, the hole markers stop following the camera when the view is turned, and they should keep following it.

In touchDown the raw screen position goes straight into AssembleCenter.first. Each later drag step replaces that value, and those steps probably pass through adjustScreenVector3 first. So on a 1600x960 screen the first delta mixes unscaled and scaled coordinates, and the camera jumps. If I run the same adjustScreenVector3 on pos before storing it, the first step lines up with the rest. A test at 1600x960 should press at (800,480) and move 20 px down. It should get the same small tilt as a 10 px drag at 800x480: x about 25, y about 225, with no spin.

The second slip is in the finger-up handling for a body move. AssembleCenter.isMovingNewBody is cleared only inside the branch that writes the new BluePrint into the current slot. When the body is dropped elsewhere, the flag probably stays true, and later code treats every drag as a body move, so holo_ui never follows the camera. The fix is to clear the flag after that branch, right before the early return, so every body drop resets it. A test should drop a body off the stage, then drag to turn the view. Each marker's local x should equal its holo_ob screen x minus 400.